At LODs other than 0, the environment shader family still hands back permutation indices 2 and 3 for the depth and normals stages (11 and 12), but those permutations were never created at those LODs. Callers should instead get a clear "no permutation" result, so nothing reaches for a shader that does not exist.

Right now the permutation lookup maps stage 11 to index 2 and stage 12 to index 3 whatever the LOD is. LoadShaderPermutations only calls CreatePermutations(4) when lod is 0, and the comment there already admits that at other LODs these stages return indices that were never created. So a caller at a higher LOD gets a valid-looking index that points past the permutations that exist, which could fail or give undefined behaviour later. The fix is to remember at load time whether the depth and normals variants exist, by setting a bool from lod == 0. Then stages 11 and 12 return 2 or 3 only when that bool is true, and -1 when it is not.

I'd rather keep a flag than store the LOD and compare it in the switch. The flag says exactly what the lookup needs to know, and it is set in the same place that decides whether the variants get made. I also need to update the comment so it says these stages return -1. I'm inferring that callers already treat -1 as "no permutation", and I should check that. A test should pin down three things: LOD 0 gives 2 and 3, a non-zero LOD gives -1 for both stages, and the COLOR_LUT stage behaves the same as before.